When the sun is at or below the horizon, the clear-sky index used to split diffuse irradiance into circumsolar and isotropic parts divides by a zero or negative sin(elevation). If direct horizontal irradiance is present, the result is infinite or negative, and that corrupts the irradiance results. In that case the index should be zero.

Right now clearSkyIndex is einstrahlungDirektHorizontal divided by einstrahlungExtraterristisch times Math.Sin(hoehenWinkelSonne), with no guard. The comment above it already admits the problem. Once the sun's elevation reaches zero or goes below, the denominator is zero or negative. Any nonzero direct horizontal irradiance then gives an infinite or negative index, and that flows into the circumsolar/isotropic split of diffuse light. When both numerator and denominator are zero, the result is probably NaN. A sun at or below the horizon has no meaningful circumsolar share, so I treat the index as 0 whenever sin(elevation) <= 0. That leaves the diffuse light fully isotropic.

I put the guard inline on the same sine test rather than clamping the ratio afterwards. Clamping would still let infinities or NaN through before the clamp ran. Strictly positive elevations keep exactly today's formula. I also update the comment so it describes the new behaviour. A test should cover elevation exactly zero and negative elevation, each with nonzero direct horizontal irradiance, and expect finite outputs. It should also check that a positive elevation gives the same index as before.